Two launcher bugs need fixing. First, extra launch arguments typed together (for example "-filePatching -doLogs") reach the game as one merged argument, so they get ignored. Second, looking up a mod folder by Workshop ID can return a folder whose ID only begins with the requested ID, which loads the wrong mod.

The argument builder trims extraArgsRaw and adds the whole string as one entry in args. If the list is later passed element by element, something like "-filePatching -doLogs -scriptDebug" arrives as one quoted token. I want to split the string on whitespace, using the null separator so any whitespace counts, and drop empty entries. Then repeated spaces or tabs do not produce blank arguments. The trade-off is that a quoted value containing spaces now splits too. That is probably acceptable for these flag-style options, but it is worth noting.

In the folder scan, dirName.Contains($"-{workshopId}") matches "@Mod-15592120361" when asked for 1559212036, so it can return a junction for another mod. A regex with a negative lookahead for a digit keeps the current behaviour for suffixes like "@Mod-1559212036" and names where a non-digit follows the ID, and rejects longer IDs. The old check ignored case, but the pattern is a dash plus digits, so case does not matter. Tests should cover splitting with multiple spaces, an ID at the end of a folder name, and a longer ID that shares the prefix.